When a stop link that carries a status (for example a notification's "stop?tour=…&stop=…&status=Arrived") is followed while another tab such as settings is showing, the status should still reach the server and the stop's page should open. The server must get the status whether or not the stop page is already open. The test should cover this case.

Today the test AppLinksOpenTheirPages follows a status link only right after the stop's own link, so the stops page is already showing when the status arrives. The case where the user is on another tab, such as settings, and taps a notification with a status is never exercised. I suspect the link handling applies the status through the stop carousel's view model only when that page is active. If so, a status link followed from another tab either gets dropped or never opens the stop. Before deciding, I still need to read the navigation and link-handling code in the other files to confirm this.

The fix belongs in that handling: it should open the stops page on the given stop and send the status whether the page existed before or not. I prefer that over always forcing a fresh page, because it keeps one path for both cases. In the test, I first open settings. Then I follow a status link for stop 5013, the next stop in the seed's strict order, so the status counts as valid. The test should check that the StopsPage's ActiveStopViewModel is station 5013 and that the server received Arrived for 5013. I also update the test comment to describe this case.